In grid rows, the number and decimal drop-downs do not reliably recheck their limits on every pick. Once a Volume value breaks its maximum, picking a valid value leaves the "Max Value is 3" message in place. An empty limit, or picking the list's empty entry, can break the check outright. Each pick should be validated afresh against whatever limits are actually set.

In `MMGDropDown`, the Number branch converts the edited value and both limits with `Convert.ToInt32`, and that throws on "". A column whose lowest limit is "" (Volume, with only a max of 3) therefore fails before any check runs. The same happens when the value itself is empty. The range check is also stateful. When no MinValue is set, `Celda.Valid` keeps whatever the previous pick left there, so after "5" marks the cell invalid, a later "2" never reaches the Max test and the message sticks. My fix reads an empty value or limit as 0, as the comments already say of a null limit. I also reset `Valid` to true before the Min check, so Max is always evaluated when Min is absent or passes.

The drop-down's `ValueChange` handler turns the pick into a string with `Convert.ToString`. I will use `e.Value?.ToString()` so the empty entry stays null rather than being coerced. The Decimal/Float/Currency branch probably needs the same treatment for an empty MaxValue, such as Size (MB), whose highest limit is "". The test on page 6005 should pin three things. Picking 5 for Volume shows the max message, picking 2 clears it, and picking 25 and then the empty entry for Size leaves no cell messages.